Two problems in the panorama list data class. First, video duration and payment price come from JSON strings and are parsed with the device's current culture. On devices whose locale uses a comma decimal separator, a value like "12.5" is read wrongly or throws. Second, the download parameter JSON is built by hand and does not escape values, so a title or description that contains a quote or backslash produces broken JSON. Both should work no matter the device locale or the text content.

When the data object reads its fields, it calls float.Parse on the "video_duration" and "payment" strings. Empty strings are already skipped, but the parse uses the thread's current culture. The server sends these numbers with a dot as the decimal separator. A device set to a locale like German or French expects a comma, so it either misreads the value or throws a FormatException. Passing CultureInfo.InvariantCulture to both calls fixes the separator to the dot. That needs the System.Globalization using. I keep float.Parse and do not switch to TryParse, because making failures silent would change behaviour beyond this fix.

DownloadParameter is assembled by a helper that walks a key/value array in steps of two. It joins each pair as a quoted key and a quoted value, with no escaping, and the doc comment even admits that quotes would break it. I'll route each value through a small static escaping helper. The helper doubles backslashes first and then escapes double quotes. The order matters: if quotes were escaped first, the backslashes they add would be doubled again. Null stays null, so string concatenation behaves as it does now. Keys are fixed literals, so I leave them alone. Control characters like newlines are still not escaped, so full JSON compliance would need a proper serializer such as LitJson's writer. That is a larger change, and I keep this one narrow. The doc comment needs updating to say quotes and backslashes are escaped.

Tests should cover four cases. Parse "12.5" under a comma-decimal culture and check the result is 12.5. Build the parameter with a title containing a quote and a backslash, then confirm the output parses back to the original text. Check that a null value still works. Check that the pair and comma layout is unchanged.